GcbManager, along with IdeAppManager, still derives from the old DialogsBase. The dialogs layer now lives in Ixbetia.WinACL, so these managers should build on Ixbetia.WinACL.Dialogs. Every partial declaration must agree on one base so the class keeps compiling and keeps its dialog behaviour.

Today this part of GcbManager inherits from DialogsBase and imports ObteTo.Gdm.CommonDialogs. Once the base moves, that import is probably no longer used. In C#, every partial declaration that names a base class must name the same one, so this file cannot move alone. All the GcbManager parts have to switch to Ixbetia.WinACL.Dialogs together, and IdeAppManager should follow so the hierarchy stays consistent.

I write the base as fully qualified Ixbetia.WinACL.Dialogs rather than relying on a using directive. The short name "Dialogs" could clash with the ObteTo.Gdm.Dialogs namespace that several files import. The same kind of ambiguity probably shows up elsewhere. Version may need to be written as System.Version, Curve and Curves may need aliases, and MetaType.AllTypes seems to be called All now.

I still need to check that any virtual DialogsBase members GcbManager overrides exist on the new base with matching signatures. A build of all partials plus a smoke test that opens a dialog through the manager should confirm the change.